Restoring a soft-deleted membership leaves its activities deleted, because the activity step always marks them deleted whatever was asked. Activities should follow the membership in both directions. Also, memberships whose end date is today drop out of the active list too early and should stay active through that day.

The membership delete method takes an isDeleted flag, so it serves both to soft-delete and to restore. The membership row gets the flag, but the activity step always fetches activities with a third argument of false, which is probably the include-deleted option, and always passes true to MembershipActivityDao.DeleteAllAsync. On restore, the already-deleted activities are never fetched and nothing would be undeleted anyway. I make the fetch include deleted rows exactly when restoring (!isDeleted) and pass isDeleted through to DeleteAllAsync. The second argument, true, stays as it is, and I should confirm what it means in GetAllMembershipActivitiesByMembershipIdAsync.

Separately, the active-membership filter drops a membership when EndDate < DateTime.Now. If end dates are stored at midnight, a membership ending today counts as expired as soon as the day begins. Comparing against DateTime.Today keeps it through its last day. Tests should cover a delete-then-restore round trip for the activities and a membership whose end date is today.